Three small problems in the shared utilities need fixing. A Bézier curve whose every point is the same spot never counts as flat enough, so subdivision never stops on its own. The debug log names files with colons in the time stamp, which some file systems reject. The bitmap save leaves its file stream open if the write throws. A degenerate curve should yield just that point, logging should work everywhere, and the file handle should always be released.

In the recursive `bezier` subdivision, a segment is flat when `(d2 + d3)^2 < 0.25 * (dx*dx + dy*dy)`. When the start and end coincide, `dx` and `dy` are zero, so the right side is zero and a strict less-than can never hold. For a true loop such as (0,0)→(100,0)→(100,100)→(0,0) this is acceptable: the control points sit off the empty chord, splitting gives halves with real chords, and the trace continues. But when all four points are identical, every split produces the same degenerate segment again. The test never passes, so the recursion probably runs until some depth guard stops it, if one exists. I will accept such a segment as flat only when all four points are equal. A looser test, such as treating any zero chord as flat, would collapse a real loop to one point. Adding the midpoint keeps the existing contract that the caller supplies the end points.

The log file name uses the format "dd-MM-yy_H:mm:ss". Colons are invalid in file names on some platforms, so I will separate the time with hyphens. Names keep one-second resolution, and lines written within the same second still go to one file. The bitmap writer should wrap its `FileStream` in `using` so the stream closes even if `Write` throws. Tests should check that `bezier(5,5,5,5,5,5,5,5)` returns only (5,5). For the loop, they should check that it returns more than three points, ends at the origin, and reaches a maximum X of about 70–75.